Oz Lotto's best-combination tools give wrong results. Rank-window methods can produce sets that contain the same number twice. Random sets can also repeat a number. Running a second method in the same session still carries the first method's setting. Trimming counts one row too many. The check against a drawn line reports only five of the seven numbers, and it can name a lower match level found later instead of the best set found. Every generated set should hold seven different numbers, and each method should work cleanly in one session. The check should report the first set at the highest level, with all seven numbers.

I'll start with the rank-window builders: combos_find2, combos_find3 and combos_find5. Each one takes seven centre ranks and nests seven loops over ±2 around each centre, which gives up to 5^7 rows. It copies sortnums for each rank straight into best_combos. When two centres sit close together, their windows overlap. A row can then use the same rank in two columns, and because the rank maps to one number, the set holds that number twice. The fix is to skip any row whose seven ranks are not all different, at the innermost loop, before combos_total is incremented. That is cheaper than filtering afterwards, and it keeps combos_total honest. The doc comments should then say "up to 78125" rows, not exactly that many.

The random generators have a subtler bug. In combos_find4, in the similar loop further down, and in the nums_rng filler, each column is redrawn while it equals an earlier column. The inner index still moves only downward, so a redraw can land on a value already passed and never be checked again. The existing comment even admits this. Rather than restructure the loop, I reset j (or k for nums_rng) to the column just before the current one inside the while. The new value is then compared against the whole row again. After the while exits, the for loop's decrement carries on from there, so nothing is skipped.

The do_combos_2 to do_combos_5 flags are set to true by their methods and never cleared. A second method run in the same session therefore leaves two flags on. Whatever reads them later could take the wrong branch or write the wrong report. Each method should clear the other three as it sets its own. The matching Powerball methods need the same treatment.

In combos_trim3, all_combos_total adds temp_start to the header count that combos_all_readnums returns. That counts one row too many, so it should subtract one before trim3 runs. I'm also raising ALL_COMBOS_LIMIT_NUMS from 220000 to 260000, probably to give the all-combos arrays more room. I should confirm how many rows those arrays really reach once files are read.

The check against a drawn line records sep and tabs inside each level's block. The old guard, such as two_ctr == 1, is always true right after the increment, so the first 2-match found after a 5-match overwrites the recorded set. I'll guard each level so it records only while no higher-level counter is non-zero. The reported set is then the first one at the highest level seen so far. The buffer lines print only tabs[1] to tabs[5]. For a 7-pick game they need tabs[6] and tabs[7] as well. The if/else-if chain that builds the label tests two_check first. I still need to look at how the check flags are reset, so the label matches the recorded set.

Tests should cover these points. Every row from methods 2, 3 and 5 has seven distinct numbers. The row count stays between 2 and 78125. Every nums_rng row of the random-numbers test is distinct. Running method 2 and then method 3 in one window still writes the method 3 report. The check message equals "Numbers N found:" followed by all seven numbers of the first highest-level row and its line number.